The combo box refresher, which rebuilds a combo's model on the event thread, only works with the generic combo box panel. The date range prompt's week selector also needs to be refreshed this way, keeping its selection and popup state.

Today ComboBoxRefresher keeps a ComboBoxPanel. In run() it locks on ComboBoxPanel.GetLock and fetches the combo through ComboBoxPanel.GetComboBox. It reads the selected index and popup state before calling setModel, because replacing the model resets both, and then restores the old index. The week combo on DateRangePanel needs exactly this behaviour. So I point the field and constructor at DateRangePanel, lock on DateRangePanel.GetListener(panel), and take the combo from DateRangePanel.GetWeekCombo(panel). The rest of run() keeps working on a plain JComboBox.

The lock has to be the same object that DateRangePanel's own code synchronizes on when it changes the week data. I still need to check that GetListener returns that shared object and not a fresh one. Every caller that built a refresher with a ComboBoxPanel also needs a look, because those calls will no longer compile. A test should refresh the week combo while it has a selection and an open popup, and confirm both survive.